The SQL Server data provider misbehaves in three ways. First, the shared database cache kept in AppDomain data can be created twice when several threads look it up at the same moment, which silently drops one cache. Second, clearing that cache can run at the same time as those lookups. Third, bulk insert of CAP_TRUONG rows targets the table without its schema, so it fails or hits the wrong object, because the table lives in the Common schema. The bulk copy object is also never closed afterwards. Inserts should reach the right table, and concurrent use should be dependable.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data. If the Hashtable is missing, it creates and stores one, then looks up or adds a SqlDatabase for the connection string. The existing comment already admits a flaw. Two threads that both find no cache each build their own Hashtable, and the last SetData wins, so the other one is lost along with anything added to it. A Hashtable tolerates one writer alongside readers, but the check-then-create step and the add step are not atomic. ClearDatabaseCache calls Clear on the same table with no coordination at all. I'll put both methods under one lock so the whole lookup-or-create and the clear are serialized. A finer lock would mean double-checked code around both the Hashtable creation and the entry insert, which is more to get right for a path that is cheap anyway. I lock on AppDomain.CurrentDomain because the cache is shared across every provider instance in the domain. An instance field would not coordinate between providers. I'll update the comment to say the lookup is now locked.

In the bulk insert method, DestinationTableName is the bare "CAP_TRUONG". That probably resolves against the connection's default schema rather than Common, so I'll qualify it as "Common.CAP_TRUONG". The column mappings use column names and need no change. The SqlBulkCopy is created either on the transaction's connection or from the connection string, and it is never closed. I'll move its declaration above the try so the finally block can see it, then close it there if it is non-null, next to the existing DataTable dispose.

Tests should check that many threads calling GetDatabase in parallel with the same connection string all get one SqlDatabase instance. They should also check that a bulk insert lands rows in Common.CAP_TRUONG, both with and without an open transaction.